The Sitef WiFi POS class no longer builds against the shared POS base class. Several terminal operations that every POS must provide are missing: starting communication, sounding an alert, waiting for a key press (with and without an explicit timeout) and running an administrative operation. The log calls in the message-reading loop also refer to the log-type enum by a qualified name that no longer works here. The class needs to compile again and behave sensibly for these operations so the WiFi terminal module builds and callers get a clear result for each one.

This class speaks the Sitef WiFi protocol through the `Comandos` builders. It sends a frame with `enviarMensagemPOS`, correlating it with an `NID` taken from `NIDTransacao`, and reads replies from `mensagemRecebida[numeroTerminal].Campos`. It already overrides the `ApresentarMensagemVisor` family. It does not override `IniciarComunicacao`, `DispararAlertaSonoro`, either `AguardarPressionamentoTecla` overload, or `ExecutarOperacaoAdministrativa`, so the compiler rejects the class. Separately, the reading loop logs with `Data.Enum.TiposLog.Funcional`. Inside this namespace that qualified name probably does not resolve to the intended enum. I'll shorten it to `TiposLog.Funcional`, which needs a using for `Melnorel.RenlaZa.Data.Enum` in this file. I still need to check that the using is there.

For `IniciarComunicacao`, the terminals connect to the server that `ControladorSitefWiFi` opens. Opening sockets here as well would duplicate that work and probably fight over the same ports. So this override only stores the timeout in `timeOutSegundos` and returns true. The cast to short truncates values above the short range. In practice the timeouts are small, but I should keep that limit in mind.

The other operations map onto protocol commands that already exist. The alert sends `Comandos.ExibeMsg` with empty text, and its beep flag is on only when `tipoAlerta` is not `TiposAlertaSonoro.Nenhum`. The full key-wait overload sends `ExibeMsgAguardaTecla` with the caller's timeout. On success it reads the key from field 0x1009 of the reply through `CapturaCampoEspecifico`. On failure, if `apresentarMensagemTempoExcedido` is set, it shows "Tempo excedido" through `ApresentarMensagemVisor` with the error alert. The short overload delegates to the full one using `timeOutSegundos` and showing the timeout message.

The protocol has no administrative operation. I could throw `NotImplementedException`, but callers treat a false return as "not executed", and the log-only POS handles unsupported operations the same way. So `ExecutarOperacaoAdministrativa` sets `dadosTransacao` to null and returns false.

Edge cases: `teclaPressionada` has to be zeroed before the send so it is defined on every path. If the reply lacks field 0x1009, what happens depends on `CapturaCampoEspecifico` and `ToInt32`, which I should check. The failure branch calls back into `ApresentarMensagemVisor`, which sends another frame to a terminal that may already be unresponsive, so it can wait out its own timeout too.

Tests should pin down these behaviours:
- `IniciarComunicacao` returns true without opening any connection, and later key waits use its timeout.
- `DispararAlertaSonoro` sends the beep flag only for real alert types.
- `AguardarPressionamentoTecla` returns the key code from 0x1009 on success.
- On failure it returns false with key 0, and shows the timeout message only when asked.
- `ExecutarOperacaoAdministrativa` always returns false with null data.